In the swap puzzle, a picture that is still selected when the player submits carries over into the next grid. It stays faded and stays selected. Each new round should start with nothing selected, and that picture should be shown at full opacity again.

When a round is submitted, SwapPuzzle clears badPictures and resets the side-position draw. It leaves sidePictureSelected and normalPictureSelected untouched. The selection is probably shown by lowering the alpha on the SpriteRenderer of the CurrentSprite. A selection made just before pressing send therefore survives into the next grid in two ways: the reference still points at the old picture, and its sprite keeps the reduced alpha. The next click may then try to swap with a picture from the finished round. In the same reset block, I restore alpha to 1 on whichever picture is selected, the side one first, and then null both fields. Resetting there keeps all round-transition cleanup in one place. Scattering the checks through the click handlers would spread the fix around. I keep the r, g and b values and change only alpha.

The test solves the first grid, clicks grid[0][0] so it is selected, and then sends. After the transition it asserts that the alpha of that picture's current sprite is back to 1. It then goes on to solve the next grid normally, which checks that the leftover selection does not disturb the following round.